Boolean conditions in the condition panel ignore the True/False value the player picks in the dropdown. Choosing False for a collectible's "current state", a robot's "inventory full", or a table's "empty" or "full" still behaves as if True were chosen, so if/else blocks and loops always take the same branch. A False choice should invert the check so that programs behave as the player configured them.

Right now several boolean cases return the raw state and never look at bEvaluar. In CondicionRecolectables, EstadoActual returns controladorRecolectables.bInteractuar. In CondicionRobot, InventarioLleno returns whether the count from ListaMateriales() is >= iCantTiposVariables. In CondicionMesas, Vacía requires both a null gObjetoContenido and an empty ObjetosContenidos, and Llena checks only that gObjetoContenido is not null. The dropdown sets bEvaluar, but these cases never read it, so choosing False does nothing. The integer cases already compare against iEvaluar, and the boolean cases should compare against bEvaluar in the same way. The fix is to keep each existing expression exactly as it is, wrap it in parentheses, and compare it with == bEvaluar. That leaves the current True behaviour untouched, including the quirks in what counts as full or empty.

I'm not adding separate "negated" condition types, because the dropdown already carries the value. I should check the other boolean cases in these classes for the same omission. The tests should cover the True cases that already exist, plus a False variant for each of InventarioLleno, EstadoActual, Vacía and Llena, asserting that the robot ends in the opposite branch's position and that no new exceptions are raised.